The tutorial goal list checks for a Farm and a House by passing the raw numbers 3 and 2 as building type ids. These bare numbers are hard to read and can silently go wrong if type ids change. The checks should refer to the building types by name, with the same behaviour.

Right now the goal text switch computes progress for the "Build a Farm" and "Build a House" steps with world.CountOf(Me, 3) and world.CountOf(Me, 2). A comment sits there only to explain what those numbers mean. The same bare ids are scattered through the other view code too: tutorial and test drivers, the right-bar building buttons, and the story pointer that checks for type 9. So I am replacing them everywhere with named World constants such as World.Farm and World.House, and the loops over 16 goods with Res.Count. I am naming the constants rather than rewriting the old comment, because a comment can go stale while a name cannot. It also keeps every file in step.

The values must stay the same. World.Farm has to equal 3 and World.House 2, or the goals would count the wrong buildings. I will check the constant definitions once. The comment moves to the new names, and the greater-than-0 thresholds stay as they are. A test should build a Farm and then a House and check that each goal's progress turns from 0 to 1.